The pixel-to-world scale factor for the interface, 0.01 units per pixel, is called MAGIC_NUMBER, which says nothing about what it means. Every place that scales pixel sizes should use a name that states it converts pixels to world units.

In the shop button's Init, smallSize is multiplied in place by the static scale factor after base.Init. The comment in OnEnableM says the early return when smallSize is above 1 relies on that scaling. The factor is the 0.01 static on IF_ElementSized. Its name, MAGIC_NUMBER, does not tell a reader that it turns pixel measurements into world units. So I am renaming it UNITS_PER_PIXEL and updating every user. Adding a second alias would only leave two names for one value.

This is a pure rename. The value stays 0.01, and smallSize is still scaled in place, so a second Init still scales it again. That behaviour is unchanged here. I also rewrite the OnEnableM comment that names the constant. The other image, button, menu and text classes use the same constant and need the same rename, and it is worth searching the rest of the project for any leftover references. A test should check that a shop row's smallSize after Init equals the inspector value times 0.01, the same as before.